Several helpers in this area are hard to read because their local variables carry meaningless names such as `l`, `l1`, `t`, `r`, `rr`, `item1` and `item2`. In the module registration helper, the request/receive pairing code and the IP lookup, readers must trace every use to work out what each variable holds. The same short name is also reused for an inner and an outer variable, which adds to the confusion. Rename these locals so each name says what it holds. Behaviour, signatures and log text must not change. This is a pure readability cleanup for future maintenance.

`RegisterModule` registers a module unless `registerMode` is not `AlwaysRegister` and the key is already in `Multiple`. It builds a `Lazy<T>` with `ExecutionAndPublication`. The factory calls `creater()` and runs `Ini` with the given configuration, or with `LogicHandle.Instance.Configuration` when none is passed. A blank key also sets `_Instance`. The lazy is then stored by indexer or by `TryAdd`, depending on the mode. The locals are named `l`, `l1` and `t`, and `l1` is never read, since only the boolean result of `TryGetValue` matters. I'll replace `l1` with a discard. I'll rename `l` to `lazyModule` and `t` to `module`, so the lazy wrapper and the built instance read as two different things.

`WaitForReceive` and its partner method share one shape. They get or create a pair entry in `Dic` under `key`. A new entry replaces the old one when there is none or when both its `Item` and `Receive` tasks are complete. Each side registers a cancellation callback that completes the other side's task, with an exception or a default value depending on `exceptionMode`. The callback removes the entry only if it is still the same object. Each side then completes its own task. Everything is named `r`, both the outer result and the `out var r` inside the lambda passed to `Dic.Execute`, so it is hard to tell which `r` a line means. I'll call the entry `pair` in both methods, since it holds two completion sources that belong together.

I'm keeping the inner `out var` the same as the outer name, now `pair`, rather than giving the lambda its own name. The current code already compiles with this shadowing, so the rename doesn't change whether it compiles. Giving the inner one a different name would be a small further step. I'd rather keep this change a strict one-to-one rename that is easy to check. The local `c` in the removal check is short-lived and clear in context, so I'll leave it.

At the end of `WaitForReceive`, `item1` and `item2` become `sentItem` and `received`. The tuple order stays the same: the item first, then the received value with the null-forgiving operator. In `GetIPAddress`, `rr` becomes `ip` in the outer scope and in the retry loop inside `Task.Run`. The inner `ip` shadows the outer one the same way `rr` did, so this needs care. Every inner use must still read the freshly fetched value. That covers the assignment to `localIPAddress`, the call to `_localIPAddressCompletionSource.TrySetResult` and the interpolated log message "重取IP成功! [{ip}]". The outer `else` branch and the final return must still use the first result.

The risk in a rename like this is a missed or wrong reference, above all where lambdas capture variables. The cancellation callbacks capture `pair` from the enclosing method, not the lambda-scoped one, and that must hold after the rename as it did for `r`. The compiler will catch an unresolved name, but not a capture that binds to the wrong variable. So I'll read each lambda closely. Nothing outside these methods refers to these locals, so no other file needs to change.

No new tests are strictly needed, but some would guard the behaviour. For `RegisterModule`, one test should check that a second call without `AlwaysRegister` returns false, and that `AlwaysRegister` overwrites and returns true. For the pairing, a test should check that `WaitForReceive` returns the sent item and the received value in that order. Another should check that cancellation with `exceptionMode` on throws `OperationCanceledException`, and with it off yields a default value. These results should be the same before and after the rename.